The gRPC structure endpoints tell callers nothing about services. Listing a module's services always returns Success true with an empty Services list. Asking for a single service that exists returns only Success true, with no detail. Both should describe each generated service base by its name, its namespace and the methods it declares, so that tools and UIs can show a module's service surface.

Today `GetAllServices` walks the module's assemblies, collects the service base types and loops over them, but the loop body is empty. `services` is therefore always empty, and the doc comment says as much. The single-service endpoint finds `baseType` and then returns only `Success = true`. The lookup work is already there; the results are simply never turned into output. A `ServiceDescription` model with Name, Namespace and Methods now exists, so I will build a private static `Describe(Type)` and use it in both places. That keeps the list and the single answer in the same shape.

For Methods I want only the calls the generated base declares. I will use `GetMethods(Public | Instance | DeclaredOnly)`, which leaves out the inherited object members like ToString, and filter out `IsSpecialName`, which leaves out property accessors. Static helpers such as a BindService method are left out because of the Instance flag. I need a `System.Reflection` using for BindingFlags. The XML summary on `GetAllServices` also has to change. A test should check that the list contains a known service with its RPC method names and no object members, and that the single-service answer carries the same description.